On the payroll slip entry form, the IRPEF amount fields for rows 0 to 5 do not react the way their handlers describe. When a field gets focus, its existing amount is not selected, so typing adds to the old value instead of replacing it. Pressing Enter in the field does not commit the amount. The same problem affects other fields and buttons on the form. These fields should again select their whole contents on entry and commit on Enter, while other keys type normally, so data entry works as users expect.

This part of the form has an Enter handler and a KeyPress handler for each of ImpIrpef0 through ImpIrpef5. The Enter handlers open a With block on their own text box to select the whole text. The doc comment above ImpIrpef0_Enter says this is so a new entry replaces the amount. The KeyPress handlers turn the key character into KeyAscii and test for 13. On Enter they set eventArgs.Handled to True and go on to commit the amount. Per the comment, other keys are typed normally. The logic in these bodies looks fine.

The problem is that none of these subs is connected to anything. Each is declared Private with the standard (sender, EventArgs) or (sender, KeyPressEventArgs) signature and has no Handles clause. Nothing I can point to subscribes them, so the text boxes raise Enter and KeyPress and no code runs. That matches what users see: focus lands on a field with nothing selected, and Enter does nothing special. The other partial files of Gestionebustepagadipendentiinserimento_14 have the same gap, for example in Eurodepositi, AlInps, AlInail, Databusta, QuotaInps, QuotaInail, ImpIrpef6 and ImpIrpef7, in Command3_Click, and in the form's own FormClosed handler. I treat this as one fix across the whole class rather than a local bug here.

I am adding a Handles clause to each sub: ImpIrpefN.Enter on the Enter handlers and ImpIrpefN.KeyPress on the KeyPress handlers, for N from 0 to 5. Another option is explicit AddHandler calls in the constructor or in Load. That would put the wiring far from the handlers, and it could be skipped if that code path changed. The class already follows the name_Event naming pattern, so a Handles clause keeps each handler next to the event it serves. It is also the form I am using in the other partial files, for example Handles Me.FormClosed and Handles Command3.Click, so the class stays consistent. I am not changing the handler bodies, their signatures or their private visibility.

For Handles to compile, each ImpIrpefN text box must be declared WithEvents. The declarations are probably in the designer partial, and I still need to confirm all six are there. I also need to check that no AddHandler call, in this file or another part of the class, already attaches any of these subs. If one does, adding Handles would attach the sub twice. The Enter selection would then run twice, which is harmless. The Enter-key commit logic would also run twice, which is a real regression. I will search the project for AddHandler on these controls before I finish.

Behaviour at the edges follows from the bodies as written. When a field gets focus while empty, selecting from 0 to Len(.Text) selects nothing, which is fine. In KeyPress, only character 13 is marked handled, so the text box does not process Enter itself. Every other character, including digits, separators and backspace, goes through to the text box normally. Now that the handlers run, whatever the commit step does on Enter will actually happen for these six rows. I will re-read that part to confirm it is what the form needs.

A test should cover these points. Focusing each of ImpIrpef0 to ImpIrpef5 selects its full existing text, and typing replaces the text. Pressing Enter in each field runs the commit path exactly once, and the Enter character is not inserted. Other keys still change the text as usual. A quick check that each handler fires once per event, not zero times and not twice, would catch both the original gap and any double wiring.